The POS sale form no longer builds against the current application code. Its calls that open or refresh the find-sale, item-lookup and itinerary forms use argument names the form-poking methods no longer accept. Its locker check relies on an Ibis-specific setting enum that no longer matches the locker setting's type. Lockers should also be released through the locker API whenever any locker integration is configured, not only Ibis. Otherwise sites using another integration keep lockers held after a sale.

The form pokes other forms in three places. `FindSale` is opened through `PokeFormAsync`. `ItemLookup` and `Itinerary` are opened through `PokeForm`. Each call passes the named arguments `blockUntilPoked` and `showFormIfHidden`, and those names probably no longer exist on the signature. Other forms call the same methods positionally with (true, false), so only the names need to change, not the values. I will use `openIfRequired` and `toForeGround` and keep each call's boolean pair exactly as it is. `FindSale` and `ItemLookup` stay true/false, so they open if required and stay out of the foreground. The itinerary refresh stays false/true, so it does not open the form if it is closed and brings it forward if it is open.

The locker branch compares `App.Session.SettingsIbis.LockerIntegration_Implementation` against `SettingsIbis.eLockerIntegration_Implementation.Ibis`. The setting is now typed as `LockerBO.eLockerIntegrationType`, so the old comparison is wrong, and matching on Ibis alone would be too narrow anyway. I will instead test that the value is not `None`. Then any configured integration calls `Put_ReleaseLocker(p.Fk_Person, true)`, and only when no integration exists do we fall back to storing an empty identifier. The comment above the branch still talks about Ibis specifically, so it probably needs to be reworded. A test should cover three cases: with `None`, the identifier is cleared; with Ibis, the locker is released; with a non-Ibis integration, the locker is also released.

I also need a `SettingsMachine` alias pointing at `WelraRix.App.Session.SettingsMachine`. It probably resolves an ambiguity between that type and a same-named type brought in by another using. Whether something elsewhere in the form depends on it still needs a look. Related forms are being moved off `App_Forms` and `App_Session` onto `App.Forms` and `App.Session`, and this form already uses the latter.